The onlinepay family tests understate what some gateways now do. 联拓富 (微支付), n_onlinepay_ltfu1 (支付宝) and 贵州农信 (微支付) can refund a paid order, but their entries in the MD5 class table still record a refund as something these gateways do not carry out. Nothing checks either that a 建行 order still waiting for the buyer ends as failed once its busdate is more than three minutes old. The table should show what these gateways actually support, and the 建行 timeout should be pinned so that a regression in either shows up.

The MD5 class table pairs each gateway and pay type with a short class string that the shared runner reads. For most rows the second letter says what a refund is expected to do. Nearby rows carry "CR", "ER" or "XR", and those are probably the ones whose refund the runner checks end to end. 联拓富 and n_onlinepay_ltfu1 are marked "CF" and 贵州农信 "EF", so the runner still expects their refunds to fail or not be supported. Alongside this, the refund paths in the gateway code are being filled in. One bank-style request body now sends the paid order's bank number from ScanPayNo, the order's own number as the refund number, and cur_pay in fen. It is probably one of these gateways, but I still need to confirm which.

Once refunds work for these gateways, the class string is the place to say so. I change the second letter from F to R and keep the first letter, C or E, as it is, because the pay side does not change. I could write a separate refund test for each gateway, but the table already drives pay, wait, cancel and refund through one runner, so flipping the letter is enough. 河南农信 and the other EF and CF rows keep their letters, since their refund handling is not part of this work. I need to check that the fake gateway these rows run against can record a refund for these three, or the R rows fail for a reason unrelated to the gateway code.

The second part is 建行. A 建行 order that is still waiting should not stay open forever: a query should end it as failed once its busdate is more than three minutes old. None of the 建行 rows, all "C-", cover this, because the shared runner never moves an order's time. So I add a dedicated test. It creates a 建行 微支付 order and checks that OnlinePay answers WAIT_BUYER_PAY. It then moves the order's busdate back and checks that GetOnlinePayResult answers ORDER_FAIL.

For the busdate I use four minutes back, not exactly three, so that slow test runs and second rounding cannot put the order right on the limit. I format busdate as "yyyy-MM-dd HH:mm:ss", the way a stored busdate would probably look. I also assert that the order is really waiting before I move the time, so the test proves the timeout turns a waiting order into a failed one. Without that check it could just be catching an order that failed for some other reason.

The test should pin both states by their trade_status values. One thing to check is that the query takes the order's state from the fake gateway but its busdate from the order dictionary, since the test relies on that. If the query reads busdate from stored data instead, setting it on the dictionary would do nothing and the test would fail.